The bitmap font printer cannot do a few things that new in-game screens such as the pause menu and on-screen messages need. Callers want to print at half the font's scale, keep over-wide lines from being squeezed horizontally, anchor text by its vertical middle instead of its top, and draw a dark drop shadow so text stays readable over busy backgrounds. Each should be a print option combinable with the existing ones, such as centring.

Today the printer takes its scale either from the font or from the caller's Scale option. Any line wider than the limit, or any call with WD_withMaxWidth, is squeezed on escala.X. Each line's y is the caller's y minus yCut. Each glyph gets a single batch.Draw in actualPrintColor. I will handle the new options in those same places. For half scale, I set escala to scale / 2 just after the existing Scale handling and also raise the Scale bit, so later code that checks Scale treats the text as scaled. For the no-squeeze option, I guard the whole max-width branch. That keeps any word-wrap or width logic inside it untouched for everyone else.

The vertical-centre option moves y up by fontHeight * escala.Y / 2 after yCut. It uses escala.Y so half-scale text is centred correctly. It probably centres each line on its own height, not the height of a whole wrapped block. That is fine for the single-line labels I need, but it is worth knowing. The shadow is a second draw before the main glyph, offset by escala, so one font pixel stays one pixel at any scale. It is black but takes actualPrintColor.A, so fading text fades its shadow too. Drawing it first keeps it underneath the glyph. Tests should check that each option changes only its own quantity: a long line with the no-squeeze option keeps escala.X, the centre offset equals half the scaled font height, and shadowed text issues two draws per glyph in the right order.